The pre file check's beta flag cannot be turned on today. The plug-in always reads it as off, so the check's ribbon group stays hidden, and gated commands run without being held behind the check. Testers and maintainers need a way to switch the beta on for a machine, either through an environment variable or through the environment settings file under the flag's key. When the flag is on at startup, the gated commands should be held behind the pre file check. It should stay off by default, so regular users see no change.

Right now IsPreFileCheckBetaEnabled on the application class just returns false. Its comment says the plug-in has no feature-flag client. Because of that, the beta's ribbon group never appears, and the check can only be reached from the 2D hold-up. Initialize sets up exception reporting, logs the theme, and builds the ribbon, but it never tells the gate whether to enforce. So PreFileCheckGateCore.EnforceOnGatedCommands stays at its default, which the tests expect to be false.

A remote flag service would be too much here. The environment layer can already read a value from an environment variable with a fallback to the settings file. I plan to add a static IsFeatureFlagOn(variable, key) to EnvironmentManager. It reads the variable first, then the settings file key, and treats the flag as on only when bool.TryParse succeeds and gives true. Anything unset or unparsable stays off. Along with it goes a PreFileCheckBetaVariable constant named EVMENIX_PRE_FILE_CHECK_BETA. The settings key is the existing PreFileCheckCommand.FeatureFlagKey, so the flag has one name across the command and the file. IsPreFileCheckBetaEnabled then becomes a single call to IsFeatureFlagOn. The ribbon's visibility logic keeps calling IsPreFileCheckBetaEnabled, so it picks up the real value without changes.

In Initialize, I set EnforceOnGatedCommands from IsPreFileCheckBetaEnabled() right after exception reporting and before any ribbon work. That keeps Initialize free of WPF, as the class comment asks. The gate is set once, at load. Flipping the flag later won't change enforcement until the next start, although IsFeatureFlagOn itself reads fresh on each call. EnforceOnGatedCommands is a static that survives across loads in the test process, so tests must reset it. The class summary needs a phrase about holding gated commands behind the check, and the method's comment needs rewriting.

For tests, the existing startup test should assert that EnforceOnGatedCommands is false after a default load. A new test writes a settings file with the FeatureFlagKey set to true at DesktopHostPaths.GetEnvironmentSettingsPath(), loads the plug-in, and asserts the gate enforces. In a finally block it shuts down, deletes the file, and resets the static to false so other tests aren't affected.